The battle field tiles no longer line up with the current set of tile accents. The tile code still refers to accent names that the accent enum no longer has, and the battle state now marks tiles with an extra accent: tiles reachable for a melee action when free movement isn't allowed. The tile's sprite lookups have no entry for that accent, so using it would index past the end. Every accent should show its proper tile sprite and indicator, and only the target accents should pulse.

The tile's `accent` setter indexes `accentMap` and `indicatorMap` by `(int)_accent`, then turns pulsing on for a range of accents. Both tables have nine entries, commented with the old names (Move, Attack, Heal, MeleeAttack, RangedAttack, MagicAttack, Special, Selected). The pulse check compares against `FieldTileAccent.MeleeAttack` and `FieldTileAccent.Selected`. The enum is now None, Selected, Move, MoveLast, Enemy, EnemyHalf, Ally, Neutral, Obstacle, and I'm appending Skirmish. The existing nine values in each table already fit the new positions, so I only relabel them. Skirmish, at index 9, falls one past the end of both arrays.

I'm keeping the flat arrays indexed by ordinal instead of switching to a dictionary, because the rest of the file uses the same pattern for the border map. Skirmish gets "_move_middle" as its accent sprite, like the other movement-style tiles, and an empty indicator, since it is a reach tile rather than a target. The pulse range becomes Enemy inclusive to Obstacle exclusive. That is still ordinals 4 through 7, so Enemy, EnemyHalf, Ally and Neutral pulse as before. Obstacle and Skirmish do not, and Selected, Move and MoveLast stay outside the range.

The battle state's use of `EnemyHalf` and `Skirmish`, and the rename of the tile types, need to agree with this. A test should check that both maps have exactly one entry per `FieldTileAccent` value. It should also check that setting Skirmish doesn't throw and shows no indicator, and that pulsing is on only for Enemy through Neutral.